On Linux under Mono, opening the generated .htm document from the map form does nothing, so users cannot see it. It should open in the desktop's default viewer, as it already does on Windows. Also, the exit button loses its red background after the mouse leaves it.

Right now the code kills the previous document window and then calls Process.Start on documento & ".htm". On Windows the shell opens a document path with its associated program. Under Mono on Unix, Process.Start does not hand a bare document path to the desktop's opener, so nothing appears. The error is also hidden, because the block runs under On Error Resume Next. I plan to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the path as its argument. I wrap the path in quotes so that spaces survive. Windows keeps the existing call. One caveat: on Unix, hplantilla will then refer to the xdg-open process, not the browser. So the CloseMainWindow and Kill on the next open probably won't close the old viewer. I accept that for now.

The second problem is in Botones_MouseLeave. It resets every button's BackColor to Transparent, which wipes out BotonSalir's red, 192,0,0. I restore that red for BotonSalir and keep Transparent for the other buttons. Tests should cover the document opening on Linux and the exit button keeping its red after hover.